The library tests for the game cover tweens, particle forces and the screen-safe overlay. They do not cover two integrations we lean on: the InControl menu action set and the Steam leaderboard manager. Nothing checks that the default menu bindings stay as they are, that saved bindings load back the same, or that nothing reads as pressed when no device is attached. Nothing checks that a reported score finds its Steam leaderboard and uploads over the next frames. I want both paths covered so that a library update or a refactor cannot quietly break menus or score submission.

The test class already has a `Wire` helper that finds a private instance field by reflection and sets it. One existing test also reads `m_show` back using the same `GetField` call with the binding flags written out inline. The leaderboard test will need to read a private field too, and probably more than once. So I'll pull the field lookup into a small `Field` helper, build `Wire` on top of it, and point the `m_show` read at the helper. I'd rather do that than write the reflection call a third and fourth time.

For the menu actions, `UIActionSet.CreateWithDefaultBindings()` gives me the set to test. I'll assert that the bindings on `Select` are, in order: the left mouse button, Return, the device's Action1 and Space. With no device attached, `Select.IsPressed` should be false and `Navigate` should read as `Vector2.zero`. That pins down the "reads nothing without a device" behaviour. For the round trip I change the set first by removing the Space binding. A plain save and load of the defaults would pass even if `Load` did nothing. After the change I save, load the result into a fresh default set, and compare the `Select` and `Pause` bindings. This assumes the binding sources have value equality, which `FindAndRemoveBinding` also depends on.

For Steam, I add a `LeaderboardManager_Steam` to a fresh GameObject and step the engine once so it can initialise. Right after `ReportScore(LeaderboardType.Endless, 120)`, `m_currentLeaderboard` should still be the default `SteamLeaderboard_t`, because the find is asynchronous. After one step the leaderboard handle should be set. After another step the upload result should arrive. The manager reports the ranking by writing to the console, so I'll redirect `Console.Out` to a `StringWriter` around that window. I'll restore it in a `finally` so a failed assert cannot leave the console taken over for the other tests in the collection. I then check the log for "New leaderboard ranking is: 1".

The exact ranking relies on the test Steam backend giving a single entry. If it does not, the assertion will need another look. The frame timing also matters: I'm pinning "found on the next frame, uploaded on the frame after". If the callbacks come later, that is exactly the kind of change I want the test to catch.

Using `Object.Destroy` now clashes with `System.Object`, since `System` is imported for `Console`. I'll alias `Object` to `UnityEngine.Object`. The file also needs `System.IO`, `InControl` and `Steamworks`. Both new tests stay in the `EngineLoop` collection so the steps run one after another with the other tests.